The options screen's mouse handling for the developer, graphics and weather pages is harder to read than it should be. Each row loop copies its loop counter into a second local (devIndex, index, row) just to assign the cursor when a button is clicked, which suggests a closure capture that isn't there. This is part of a wider tidy-up of the prototype code. I want these loops to read plainly, with the clicked row setting the matching cursor directly. Clicking a row must still select it and confirm it exactly as it does now.

In the options drawing code, the developer page pages its list in eights from DevCursor/8*8, the graphics page walks RashGraphicsSettings.Items, and the weather page walks WeatherChoices. Each loop calls ModernButton for a row, highlights it when the relevant cursor equals i, and on a click sets that cursor and calls ProcessOptionsInput(0,0,true,false). Before doing so, each loop first copies i into a fresh local and assigns the cursor from that copy rather than from i.

That copy is the pattern you write when a for-loop variable is captured by a lambda or delegate that runs later, because a for loop shares one variable across iterations. Nothing here captures anything. The assignment happens synchronously inside the same iteration, right after ModernButton returns true, so the copy always equals i at that moment. The extra local gives no protection, and it misleads a reader into looking for deferred work that doesn't exist. I'll drop the copies and assign i directly on all three pages. I won't add a lambda-based button API or restructure the loops, because the immediate-mode GUI calls already return the click result inline. The other pages in this method still need a look for the same pattern. The surrounding tidy-up work, replacing magic numbers with named values and renaming vague locals, fits the same goal of making intent obvious.

Edge cases worth checking: on the developer page the loop upper bound is Mathf.Min(devStart+8, devItems.Length), and the rows are drawn at i-devStart offsets. The cursor must be set to the absolute index i, not the row offset, which it still is. The calls to ProcessOptionsInput still run after the cursor is set, so the order is unchanged. A test should click a row on each of the three pages, including a row on a later developer page such as index 19, and confirm that the cursor lands on that index and the confirm action fires for that item.